In frmBasic, under Mono, the horizontal and vertical flip buttons do nothing once a picture has been drawn, because libgdiplus will not flip such an image. Both flips should mirror the shown picture the same way they do on Windows. Separately, Save should always write a real PNG, since the save dialog only offers .png files.

Right now btnRotateHorizantal_Click and the vertical handler call RotateFlip straight on PictureBox1.Image and then Refresh. Under Mono, libgdiplus leaves a picture that has already been drawn unflipped, so the flip buttons seem dead. I plan to assign PictureBox1.Image a Clone of itself before RotateFlip and to say why in a short comment. That is smaller than drawing into a new Bitmap with Graphics, and RotateFlip keeps working as before. The vertical button keeps using Rotate180FlipX, which equals a flip on Y. A side effect is that the flip no longer changes Img in place, since the clone stops sharing the object. I should check that the rotate buttons behave the same.

Save currently calls Image.Save with only a file name, so the encoding does not come from the extension even though the dialog filter is PNG. Passing Imaging.ImageFormat.Png fixes that, and LoadImage afterwards stays as is. A test should open a bitmap with one marked corner pixel and press each rotate and flip button in turn. After each press it should check the size and where the marked pixel ends up.